The database manager control reads poorly. Locals throughout carry meaningless names such as str, str2, str3, num, num2, num3 and text. The user-label spacing is written as the hex literal 0x19. The dialog helpers declare an empty string only to feed it back in as the starting directory. Anyone maintaining the MySQL and MSSQL detail panels or the backup and restore handlers has to trace each variable to learn what it holds. I want these methods to read clearly, with names that say what each value is. What users see and what the code does must not change.

Four kinds of method in this control need work: the MySQL detail loader, the MSSQL detail loader, the three dialog helpers and the two restore click handlers. Their logic is simple, but the names hide it. In the MySQL loader, str is the database path built from getDbPath plus dbName. num counts tables. num3 is the index of each user label, and str2 is the user name. The MSSQL loader reuses num for both file sizes, str2 for the data file path and text for the log file path. num2 is the principal label index, and str3 holds the creation date. In OpenDialog and SaveDialog, str is always string.Empty and serves only as SelectedPath or InitialDirectory, while str2 carries the result.

My plan is to rename every local to what it holds and touch nothing else. That means dbPath, tableCount, userIndex, user, size, dataFile, logFile, createDate, selectedPath, selectedFile and backupFile. I will also replace 0x19 with 25. The existing comment already says labels are 25 pixels apart starting at y = 20, so a hex literal next to it only adds noise. That comment also names num3 and mentions 0x19, so I need to update it along with the code to keep the example of the third user at y = 70 accurate.

The throwaway empty strings in the dialog helpers can go. I will set string.Empty directly on SelectedPath and InitialDirectory. In OpenDialog(string, string) the result variable keeps its empty default, so a cancelled dialog still returns an empty string. Both restore handlers rely on that through string.IsNullOrEmpty. In those handlers, the declare-then-assign pair collapses into one declaration initialised from OpenDialog, which keeps the same call and the same value.

I am deliberately not restructuring the logic, even where the code invites it. The table-count loop just increments up to tableList.Count and could plainly be replaced by Count. I will keep the loop as it is and only rename its counter, because a rename-only change is easy to check line by line. The same applies to the MSSQL loop where the last data or log row wins, and to the crdate lookup that indexes Rows[0]. Their comments describe current behaviour and should stay valid.

There is one spot where a rename is not purely cosmetic. The MySQL loop passes str2.ToString() to SetControlTextFun. Since the foreach already casts each ArrayList element to string, I plan to pass user directly. The one difference is a null element: ToString would throw, while passing it through hands null to SetControlTextFun. GetDbUser probably never yields nulls, but I should check that and what SetControlTextFun does with null before relying on it. Nothing outside these methods needs to change, because every renamed name is a local.

A test should confirm that behaviour is unchanged. User labels in both group boxes should sit at x = 20 and y = 20 + 25 × index. The table count label should equal the number of tables. The size labels should keep their fractional KB and M formatting. The MSSQL path labels should show the folder without the trailing file name. A cancelled file dialog should make either restore handler skip the confirmation and the DataBaseRecover call. A chosen file should reach DataBaseRecover unchanged, with the matching DatabaseType.